Several test classes in the BCSConnector tests each keep a private copy of the helper that turns a finder result into airline codes. They also build the same sample airline entity by hand, field by field. I want one shared place for both, so the tests stay short and can't drift apart.

At least two test classes define an identical private `Codes` method. It casts the result to `EntityObjectCollection` and projects `AirlineCode` into a string array. Tests that need an airline entity create an `EntityObject` and call `SetFieldValue` for `AirlineCode`, `Name` and `Currency` one by one. The static `Model` helper class already holds shared fixtures such as `AirlineFields`, `Instance`, `Method` and `Run`. That makes it the natural home for these helpers, rather than a new base class or a separate utility file.

I'll add a public static `Codes` to `Model`, with the same body, plus `using System.Linq` for the `Select`. I'll also add an `Airline(code, name, currency)` factory that sets exactly those three fields. Next, I'll delete the private copies and point the callers at `Model.Codes` and `Model.Airline`. Behaviour has to stay identical, so I won't add tests. The existing assertions on codes, including the empty result for the quoted `O'Hare*` input, pin it down.